The explorer class that tracks task progress unsubscribes from its task manager's events in two places. One is the teardown region that clears the step list dropdown. The other is the overridden Dispose. Both hold the same eight-line block of unsubscriptions, and they can drift apart if an event is added or renamed. I want one authoritative unsubscription path that both teardown routes use. Behaviour should stay the same.

Right now the method in the region that clears m_StepListDropDown and the overridden Dispose each detach the same set of handlers from m_TaskManager. Those handlers are OnTaskStarted, OnTaskStateChanged for paused, resumed and stopped, OnTaskStepStarted, OnTaskStepProceededOnFailure, OnTaskStepCompleted and OnStepFailed. Both copies check m_TaskManager for null and then null it out. If someone adds a subscription later, they have to remember both copies, or a handler stays attached after teardown. I'll pull the block into a private UnregisterTaskManagerEvents helper that does only the guarded unsubscriptions. Each caller keeps its own field clearing. The first method still nulls m_Context and m_TaskManager. Dispose nulls m_TaskManager right after the call, next to the components disposal and the m_TaskController reset. This matches how the flow producer now shares a DetachFromFlow helper between dispose and the current-flow-changed handler.

The null check stays inside the helper. That way it is harmless if teardown runs first and Dispose runs afterwards, because by then m_TaskManager is already null. Nulling the field outside the guard is equivalent to what happens today. A test should check that after either teardown path, raising each of the task manager events no longer reaches the explorer. It should also check that calling both paths in sequence does not throw.